When the DMIS add-in rebuilds constructed lines in PowerINSPECT, it still passes the old feature-type constants for lines and planes when restoring their reference features. It should pass the current PowerINSPECT feature types. The add-in should build against the current host interop, and constructed lines should keep their reference line and plane links. Several other construction files need the same fix.

In the constructed-line vivify code, each reference is restored through try_restore_ref_feature with a PWI_FeatureType value. The line built from a reference line and a reference plane passes pwiLineFeaturesAll and pwiPlaneFeatures. The line built from two reference planes passes pwiPlaneFeatures for both ReferencePlane1 and ReferencePlane2. In the other construction files these spellings are mixed with PWFT_ and pwiFTYP_ names. That suggests the host enum now uses one naming style, eLine, ePlane and ePoint, and the old "All" and "Features" group constants probably no longer exist.

My fix is to swap in eLine for the line reference and ePlane for every plane reference. The argument order and the target host properties stay the same, so plane1 still goes to ReferencePlane1. I am not adding a mapping layer over the enum, because the calls simply need the host's current names. One point still needs a look: whether try_restore_ref_feature treated the old group values as "any line or plane kind". If it did, a single eLine value might stop matching lines of other kinds. A test should vivify both line constructions and check that each reference property points at the restored feature.